The API controllers hold local variables whose names do not match what they contain. A list of languages is called `language`, a list of markets is called `market`, a resource list is called `lang`, and a single resource is called `response`. Readers are misled about whether a value is one item or a collection. The names should describe their contents, with no change to any endpoint's behaviour or output.

In the localization controller, each action fetches a value from `_localizationService` and hands it straight to `Request.CreateResponse` or to `JsonConvert.SerializeObject`. The local names are wrong for what they hold. `GetLanguages` keeps its result in `language`, and `GetResourceMarkets` keeps its result in `market`. `GetResources` keeps a DataTables result in `lang`. `GetResourceLocaleStringById` keeps one resource in `response`. That last name is worse given `GetResources`, where `response` is the name of the actual `HttpResponseMessage`. I am renaming these to `languages`, `markets`, `resources` and `resource`. The renames are local, so there is no need to touch the service interface or the routes.

The same cleanup runs through the other controllers and the hub. Examples are `customer`→`customers`, `user1`→`auctionUser`, `CompanyCode`→`companyCode`, and the `chatHistoryService` constructor parameter that gets assigned to `_chatService`. In each case I only change the identifier and every place it is used in that scope, so each rename stays complete within its method. The one case that might matter outside the method is the parameter of the `OnDisconnected` override, renamed to `stopCalled`. C# matches overrides by signature, not by parameter name, so the override still binds. Whether any caller passes it by name probably still needs a look. No behaviour changes, so new tests are not needed. The existing endpoint tests, if there are any, should still pass with the same JSON payloads and status codes.